The excitation table does not survive a save and reload intact. A row with a calculated, fractional amplitude, such as 150.5, is written to the file as it is, but reading the file back does not return that value. Reloading should give back exactly the amplitude and setting time that were saved, fraction included.

When the reader walks the children of a table row, it parses Frequency with Services.GetDoubleNumber but parses Amplitude and SettingTime with Services.GetIntNumber. The writer stores these values as they are, and a calculated amplitude has a fraction, so reading a value like 150.5 through the integer helper can't return it intact. It probably either fails or loses the fraction, depending on how GetIntNumber deals with a non-integer string. The cure is to parse all three fields with GetDoubleNumber. I keep the same labels ("Excitation amplitude", "Setting time") and the same third argument. I don't round or truncate the value on read, because that would still break the round trip. I'm leaving the row-completion logic alone: SettingTime is still a separate if rather than an else-if, and only that element adds the row. I'll also update the comment that describes which helper parses each field.

The round-trip test should change a row's amplitude to 150.5 and assert that it reads back as 150.5, next to the existing 100.0. Whole-number amplitudes and setting times still have to read back as before. I still need to check that the ExcitationTableData properties are doubles, so the assignments compile.